The view model base class is getting clearer parameter names: the `sync` flag on `Post` becomes `synchronously`, and the `postAction` callback on `SetProperty` becomes `afterAction`. This login view model passes both as named arguments, so it has to be updated to keep building and behave exactly as before.

Today the `LoggedIn` setter calls `SetProperty` with a `postAction` that runs `InvalidateCommands`, so Login and Logout are re-queried on every change. The login-changed event handler calls `Post(..., sync: false)`, so the update is always posted to the synchronization context without waiting, even when the event arrives on another thread. The base class renames `Post`'s flag to `synchronously`. The `SetProperty` callback is probably renamed to `afterAction` in the same pass. Named arguments bind by parameter name, so both calls here stop compiling until they use the new names.

I could switch to positional arguments to avoid this kind of break, but a bare `false` says nothing, and the names carry the meaning. So I keep the calls named and only change the names. Behaviour stays the same: `false` still means the update is always posted. Any other callers that pass `sync:` or `postAction:` by name probably need the same edit, so I still need to search for them. A test should check two things: changing `LoggedIn` still re-queries the commands, and an event raised off the context still updates the bound properties on the context.